When the "Perfect!" bonus banner shows, no bonus particles fly to either score bar, even though the score itself is added. The banner's amount is also drawn slightly off centre. The bonus should visibly send its particles to the player's score bar, like other banners do, and the number should sit centred under the banner text.

The update branch that finishes a special draw resets specialDraw and specialDrawCount, then generates point particles only if sendToPlayer or sendToEnemy is set. The method that sets up the "Perfect!" banner fills in specialPointsDisplay and textMessage and adds the points to TotalPlayerScore and TotalEnemyScore at once. It never sets either flag, so after it runs nothing is sent. That is the missing effect. The fix is to set sendToPlayer to true and sendToEnemy to false in that setup, since this bonus belongs to the player. I set both flags explicitly rather than only the one that matters, because a flag left over from an earlier banner could otherwise also send particles to the enemy bar. The old comment describing the no-particles case goes, and I replace it with one saying each banner sets one flag. Whether the other banner setups already do this still needs a look.

For the drawing, FontOrigin2 and FontOriginBorder2 are measured on "+" plus the amount, but the string that is drawn has no "+". The origin is therefore wider than the text and the amount shifts off centre. I measure the same string that is drawn instead of adding a "+" to the drawn text. A test should check that particles go to playerScoreBar only after a perfect bonus, and that the scores are still added once.